The Python environment download and cleanup routine is hard to read because of cryptic local names. "ru", "e2" and "venvsOld3" say nothing about what they hold. The last one even hints at a count that does not match the retention rule. There is also a needless extra copy of the old-environment list before deletion. I want the routine to read clearly so future changes to the retention rule are less error-prone. Downloading, error propagation and which directories are kept or deleted must not change.

DownloadPythonEnv builds a ResourceUpdater and makes sure a "Resources" folder exists under pythonDir. It then calls UpdateResource with a five-minute timeout and rethrows any error that comes back through the out parameter. Later it collects the old environment directories, leaving out the current ones. When there are more than three, it deletes every entry after the first two, as the comment says. The names don't help with any of this. "ru" and "e2" are opaque. "venvsOld3" reads as if it holds three items or relates to a limit of three, when it is just the set of old environment directories. I'll rename them to resourceUpdater, updateError and oldEnvDirs. The same kind of cleanup is happening next to this in the updater code, where "dummy" becomes "targetExists".

The loop calls ToList() on venvsOld3 before Skip(2). The condition reads Count as a property, so the collection is probably already materialized. Deleting directories on disk does not change that collection, so a fresh copy guards against nothing and I can skip over oldEnvDirs directly. I still want to confirm the query really ends in a list, because it must not be re-enumerated lazily. I'm keeping "throw updateError" as it is rather than reshaping the error handling, since the goal is readability with no change in behavior.

The edge cases live in the retention rule. With exactly three old directories nothing is deleted, and with five, three go and two stay. A test should pin this down. It should create four or five old-environment folders plus the current ones, run the cleanup, and check that only the first two in the list's order survive and the current directories are untouched. A second test should make UpdateResource fail and confirm the same exception still reaches the caller.